Greyscale frames built from a raw byte buffer come out sheared or garbled when the image width is not a multiple of 4, and the copy can run short. Each row of pixels should land in its own row of the bitmap, so frames of any width display correctly, with the buffer still read as tightly packed width × height bytes.

The present code locks an 8bpp indexed bitmap and copies width * height bytes from the buffer to Scan0 in a single Marshal.Copy. That assumes the bitmap's rows sit back to back. In fact each row takes Stride bytes, and Stride is rounded up to a multiple of 4. When width is not a multiple of 4, every source row after the first starts early in the destination, so the image skews. The copy also fills fewer bytes than the locked region holds, which leaves the last rows blank. The buffer itself is packed at width bytes per row, so the fix has to happen on the destination side.

I will copy one row at a time. Row y goes from buffer offset y * width to Scan0 + y * Stride, and each copy is width bytes long. This leaves the padding bytes alone and still reads exactly width * height bytes, so the buffer-size requirement and the 400 × 300 example in the comment still hold. I only need to reword the comment to mention Stride. The alternative is to pad the buffer to Stride first, but that means an extra allocation for no benefit. A test should use an odd width, say 3 × 2, with distinct byte values, and check the pixel at every (x, y) through the palette index. It should also check that a buffer that is too short still throws.